Bomb blasts damage enemies that are inside the blast radius even when a wall stands between the blast and the enemy. Cover should block the blast, so an enemy hidden behind geometry takes no damage. The world test should show that hidden enemies stay unharmed.

Right now the line-of-sight step in Bomb and in Projectile only asks whether Physics.Raycast from the blast point toward the enemy hits anything at all. The comment in Projectile says this: a ray toward the enemy has to hit "something". A wall between the blast and the enemy still counts as a hit, so the enemy behind it gets damaged. The fix is to also require that the thing the ray hits belongs to the enemy. I use hit.transform.IsChildOf(enemies[i]) rather than an equality check because the collider may sit on a child of the enemy transform that is stored in the list. Limiting the ray's distance would be another option, but it would still let near walls count as hits.

For the test, I add a crab enemy at (-20,0,0) with a wall box at (-10,0,0) between it and the blast. The test asserts that the crab logs no hits, and that the near beetle still takes 400 damage and the far mosquito none.